The document list in frmGkKontiranje sorts its grid through a partly qualified ComponentModel name, which probably only resolves because of project-wide imports and can break the build as forms are added. It should compile reliably and still list documents newest first.

After binding myTable10, the form sorts DataGridView1 descending by Columns(1) and then by Columns(0). The grid keeps only one sort column, so the list ends up ordered by BrojDokumenta, newest first. Both calls name ListSortDirection as ComponentModel.ListSortDirection, which depends on System being imported at project level. If any other ComponentModel comes into scope, the name can become ambiguous or fail to resolve. That is probably a risk while new forms and project settings change. I will write System.ComponentModel.ListSortDirection in full at both calls.

I prefer this to adding an Imports System.ComponentModel at the top of a designer partial class. That import would bring many short type names into the whole file, and they could collide with form members. Qualifying in place keeps the fix local. Runtime behavior does not change. The sorts and the final order stay the same. Other files that use the short ComponentModel form still need a look. A check should confirm that the project builds and that the grid still shows column 0 in descending order.